Two games need fixing and better test cover. In the five-suits game, odds that come in tenths can show as long floating-point text on the bet buttons. They should read "3.8" or "20", the way the Mono runtime printed a double. The jackpot pool, its fall to a big bet and the next round need tests. The line-slot test waits a fixed time after each spin and runs at most ten spins, so it breaks once the Mary bonus opens and keeps adding to the win. The Mary's payouts also need checking against what its panel shows.

In the five-suits game, the label helper turns any value into text with Convert.ToString. The odds arrive in tenths and are probably scaled to a double, so a value like 3.8 can carry binary noise. The current runtime prints the shortest text that round-trips, which exposes that noise. Mono printed 15 significant digits, which hid it. I'll format doubles with "G15" in that helper and leave every other type on Convert.ToString, so integers and strings don't change. The other way would be to round at every place that builds odds. That spreads the fix around and misses the cases nobody notices. The test should pin "3.8" on LblBetHeitao and "20" on LblBetKing right after the bank shows 100000.

The existing five-suits test clicks BtnExit straight after checking the money. Leaving is refused while the round's bets stand, so the exit can land before the bet is cleared. Waiting for LblSelfHeitao to read "0" first makes it wait for the next round's free time, instead of depending on timing.

The jackpot pool needs its own test in a fresh seat. The pool shown in LblCaijing at the start must be at least the server's seed, so the server has to expose that seed to the tests. The test turns BtnSwitch until LblBetScroe reads 100000, then bets it on spades. At the card the pool takes 1% of bets, which is 1000 here. That passes the falling mark, which sits at most 1000 above the seed. A bet of at least 10000 takes all of it, so LblCaijingWin should read the pool plus 1000. The account should gain that plus 380000 if the card is spades. The pool then goes back to the seed and the bank shows the money. The next round matters too: with a 100 chip on spades the bank drops by 100 and the jackpot-win label is gone. That shows a win does not linger into the next round.

The line-slot test is the fragile part. It sleeps 12 seconds and then compares the bank with LblWin. A line of 水浒传 opens the Mary, whose rolls keep adding to the win, so a fixed wait can read a partial win. With only ten spins, two wins are not guaranteed either. I'll raise the limit to 100 spins. After each spin I'll check that the bank shows the money less the 900 stake, click BtnAllStop, and wait until the earlier money less the stake plus LblWin matches the stored money. The gamble has an edge case: it needs the bank to match the whole win, so a win the bank can't cover must be scored like the first win, not gambled. The condition becomes wins == 0 or before minus win below win, and wins is set to 1 or 2 explicitly.

The Mary itself gets a dedicated test. It spins, scoring any earlier win, until the Mary shows within 80 spins. It checks LblScoreWin starts at the spin's win, LblScoreBet is "900" and LblNum is 1, 2 or 3. For each roll that shows win boxes, it reads the lit cell and the four reels from the shown tree. The cell's multiple from ItemsJS counts when any reel shows that icon, and the ItemsMary "x N" counts for 2, 3 or 4 reels matching the third reel. Cell 0, the exit, pays nothing. A shown win box must have a rate above zero, and the total grows by rate times 900. These regexes depend on the shown-tree format, which I should confirm.

After the Mary closes, the test checks that LblWin holds the total and the account has it. The bank should still show the money less the stake until BtnScore takes it, and then one more spin must still work.